The macro type enumeration for the 4.1 decoder soundslot (DrateViaDecoder4_1Soundslot.eMacroType) now uses new member names: LoopCycle, Sequence, ChuffLoop and ChuffSeq. This model class still reads and writes the old names (standard, once, steamSynchron, steamSynchronOnce) in its steam-sync flag property, so it no longer builds against the enumeration. The flag must keep working as before. It should report whether a macro is chuff-synchronised, and toggling it should keep a looping macro looping and a one-shot macro one-shot, so that editing a soundslot does not change the macro's repeat behaviour.

The property has a getter and a setter. The getter returns false when there is no SoundslotMacro. A part that wraps a stage but has no macro therefore always reports false. When a macro exists, the getter returns true if its Type is one of the two synchronised values. The setter also does nothing without a macro. With a macro, it sorts the current Type into one of two families and then sets the synced or unsynced member of that family. The looping family is standard and steamSynchron. Every other value, including once and steamSynchronOnce, falls into the else branch and becomes the one-shot pair.

The problem is only the naming. The enumeration members were renamed, and this file still refers to the old identifiers. The mapping follows the old meanings: standard becomes LoopCycle, steamSynchron becomes ChuffLoop, once becomes Sequence, and steamSynchronOnce becomes ChuffSeq. The getter then tests for ChuffLoop or ChuffSeq. The setter's first branch covers LoopCycle and ChuffLoop. I keep the branch structure exactly as it is and swap only the identifiers, so behaviour does not change. The else branch still catches every other value, and a macro switched off again still ends up as Sequence, not LoopCycle. I am not taking this chance to rework the fallback. The sibling class for the same enumeration instead defaults unknown types to the looping pair, so the defaults differ between the two, but changing that is a separate decision. The XP5 class is being moved to its own new names (trigger_sequence, trigger_loop, auto_sequence, auto_loop) alongside this, so all three need to agree before the build is green.

The explanatory comments inside the property still use the old terms standard, steamSynchron and steamSynchronOnce. The code stays correct with them, but they probably deserve a look so readers can match them to the new names.

A test should pin down four cases. With no macro, the getter returns false and the setter does nothing. Setting true on LoopCycle gives ChuffLoop, and setting false on ChuffLoop gives LoopCycle. Setting true on Sequence gives ChuffSeq, and setting false on ChuffSeq gives Sequence. The getter returns true only for ChuffLoop and ChuffSeq. If the enumeration has other members, one of them should be checked to confirm it falls into the Sequence/ChuffSeq branch.